Each test in the suite starts its own game session, and the floor tests pay for one session that only repeats another test's setup. One test seeks out the stairs down and quick-travels to Tower to check floor generation and saving. A second test makes the same start and the same trip only to check that quick travel lists Tower. They should become a single test that still covers both behaviours. The remaining tests also need to follow the test harness's renamed members so the suite still builds.

Two tests share a setup. QuickTravelListsTheKnownPortalsAndGoesToOne starts a new game and calls SeekOut('>'). It opens the travel list with shift+P, checks for "Travel where?" and a Tower row matching the digits pattern, closes the list with Escape, and checks that travelling to Tower reports the stairs down. StairsDownGenerateTheNextFloorAndTheFirstComesBackFromItsSave starts the same way and travels to Tower too. It then saves, compares the saved entities and checks for "There is a stairs down to Tower here." when it comes back to the forest. Each test starts its own game, so the first test pays for a whole session to cover one menu.

I will move the listing checks into the stairs test, right after SeekOut and before game.Travel("Tower"), and then delete the separate test. The Escape must stay. Travel probably opens the same menu itself, so leaving the list open could throw off its keystrokes. I will not keep a separate assertion on the text Travel returns. The merged test already checks the stairs-down message on the way back, and that covers the portal's message for this trip. The test's name should say that it now covers the listing too.

The harness now exposes its screen under a new lowercase member name, so the win-the-game test has to use it. That affects the Return loop that waits for "Choose a save slot" and the two assertions after it. The other test files need the same update, and I should check that nothing still uses the old names. The merged test should pin down three things. Tower appears in the travel list once the stairs have been found. Travelling there and saving leaves the first floor's entities as they were. Coming back shows the stairs-down message.